Exception telemetry is labelled inconsistently. Call sites pass a boolean flag to the telemetry service's exception logging under different meanings: "recoverable" in the feedback page and "show a toast" in activation. The resulting data cannot reliably tell crashes apart from errors the app caught and handled. Every exception event should instead say plainly whether the exception went unhandled, and caught failures should be reported as handled.

In SubmitFeedback, each catch block (the preparation error, HttpRequestException, and the general Exception) logs the error and sends a NotificationMessage. It then calls LogExceptionEvent with a FeedbackExceptionEvent, the exception, isRecoverable: true, and "SubmitFeedback". The activation service calls the same method in the same argument position with toastNotificationMessage: true. One slot therefore carries two unrelated ideas. Whether something is "recoverable" is a judgement call, and whether a toast appears is a UI concern. Neither answers what the telemetry needs: did anything catch this exception? Each call site knows that for certain, so I am making the third parameter an unhandled flag.

Because callers name the argument and then pass the last one positionally, renaming the parameter breaks every named call site, so each must be updated. The meaning also flips: isRecoverable true becomes false for unhandled, and all three SubmitFeedback catches are handled, so they pass false. The same applies to the activation catches. Call sites in other files need the same treatment, and a global unhandled-exception hook, if one exists, should probably pass true. A test should use a fake telemetry service, force each failure type through SubmitFeedback, and assert that the flag is false and the event name is "SubmitFeedback".